Several test classes each carry their own private copy of a helper that builds a unique name by appending six characters of a fresh GUID to a prefix. Others, like this upload test file, write that expression inline. The tests should all get unique names from one shared place, so the rule lives in one spot and stays consistent.

In this file, three tests make their file names inline. Each one joins a Chinese prefix ("附件", "图片", "公文") to Guid.NewGuid().ToString("N").Substring(0, 6) and then adds an extension. The desk, document, message and news test classes each define their own static Unique(prefix) with exactly that body. The widget test also writes the expression inline. Since every test already goes through the shared Site helper for users, queries and logins, a static Site.Unique(prefix) fits best there. I prefer that over a base test class, because these classes do not share one, and Site is already the common dependency.

Every call keeps the same behaviour: the prefix is followed by six hex characters, and the ".bin", ".gif" and ".doc" extensions are still added at the call site. Site needs the new method. The private copies must be removed, and the other files still need a check for any stray inline uses. There is nothing new for a test to pin down. The existing upload, download and delete assertions on these names should pass unchanged.